Every request the updater makes to the update server is written out in full at each call site. The same GetAsync-plus-continuation expression, which turns a failed request into a null response, appears five times in the main program and once more in the release download code. If the failure handling ever needs to change, each copy has to be found and edited by hand, and the copies can easily drift apart. I want one shared way to start a server request. It should keep today's behaviour, where a failed request yields null, and be usable from both places.

Today each download in Program follows the same pattern: build a Uri, call httpClient.GetAsync, then attach a ContinueWith that returns t.Result when the task status is RanToCompletion and null otherwise. The caller then waits with task.Wait(WebCommsTimeout) and checks whether the result is null and whether IsSuccessStatusCode is true. The same expression is repeated for the updater version file, the latest-version file, the updater exe, the beta file and the version history PDF. The release downloader in the other file has its own copy for the PF3 zip. Nothing is wrong with any single copy. The problem is only that the "failed request means null" rule has no single owner.

I'll add a public static helper on Program, WebGet(HttpClient, Uri), that returns the Task<HttpResponseMessage> with the continuation already attached, and replace each call site with it. The callers still pass their own HttpClient and keep their own Wait and result checks. I'm deliberately not folding the Wait or the status check into the helper, because the call sites differ in what they do afterwards: some read strings, some save files, and the PDF one uses task1. Hiding the wait would change timing semantics in ways I don't want to touch now. WebCommsTimeout is already referenced as Program.WebCommsTimeout from the other file, so making the helper public static on Program fits how that file already reaches shared settings.

Behaviour should be identical. A faulted or cancelled GetAsync still gives null through the continuation, so the existing null checks keep working. One subtlety stays exactly as before: Wait(WebCommsTimeout) can return before completion, and reading task.Result afterwards would then block. I'm keeping that unchanged rather than altering it as part of this tidy-up. In the release download file the only remaining use of System.Threading.Tasks was TaskStatus inside that expression. Once it calls Program.WebGet, the using directive can go. I should check that nothing else in that file needs it.

A test should pin down that WebGet returns a completed task with null when the underlying request fails, for example an unreachable or refused address. It should also pin down that WebGet returns the actual response, including a non-success status code, when the server answers. Callers distinguish those two cases, so the helper must not collapse an HTTP error into null.